The binding tests for the WebRTC Android interop are hard to read because their local variables and fields have short or misleading names. In the test that has C# call a Java provider through the invokers, the class builder is called `java` and the instance is called `jp`. A reader has to work out which is which, and `java` sounds like a namespace or language name. I want these renamed to say clearly what each one holds: the defined Java class and the provider instance. The test's behaviour and assertions must stay exactly as they are. This makes the tests easier to review and extend.

The test registers a Java class, "com/example/JavaProvider", with `Vm.DefineClass`. That class claims a long list of org/webrtc interfaces. The test chains `.Method` registrations onto it, one for refcounting release and one for `CreateId`. It then loops over `Natives` to add one method per entry that returns the mapped value. The result of `DefineClass` sits in a local named `java`, and the instance from `Vm.New` sits in `jp`. Everything after that wraps `jp` as one interface after another: `IAudioDecoderFactoryFactory`, `IRefCounted`, `INetworkChangeDetectorFactory` and the rest. It compares the results against `Natives.Values`, checks the refs counter through `jp ["refs"]`, and checks the arguments collected in `seen`.

The problem is only naming. `java` holds a class definition builder, not a Java object. Next to `jp`, which holds the actual object, a reader can easily mix the two up. That matters most in the `foreach` where methods are attached, because there it matters whether you are acting on the class or on an instance. The neighbouring test files have the same kind of vague names, such as `D`, `Cf`, `Cx`, `E`, `warning` and `Type`, and those are being renamed along the same lines. So this file should match that intent.

I'll name the builder `javaProviderClass` and the instance `javaProvider`. That follows the class name "com/example/JavaProvider" and makes the class-versus-instance split explicit. I considered calling the instance `provider`, but the test exists to contrast a C# side with a Java side, so keeping "java" in the name helps. Other tests in the family use `java` for a wrapped Java object, and that is probably fine there. Here it is wrong because the value is a class, so I'm not reusing the same convention.

Edge cases are limited to keeping this a pure rename. Every use of `jp` has to change, including the indexer reads `jp ["refs"]` and each `Wrap<T> (jp)` call. Missing one would not compile, so the compiler will catch omissions. The lambdas inside `.Method` use their own `self` parameter, not the outer locals, so none of them capture `java` or `jp` and none need touching. The `foreach` loop variable `n` and the captured `seen`, `detector`, `observer` and `context` stay as they are. I also need to check that no other local in the method is already called `javaProvider` or `javaProviderClass`.

Nothing outside this method refers to these locals, so no other code needs to change for this file. The sibling renames are independent. In the EGL tests the connection fields become `RawDisplay`, `RawConfig`, `RawContext` and `RawEgl`, and their object initializers change too. In the logging test `warning` becomes `javaSeverity`. In the camera session callback `Type` becomes `Failure`, along with the assertion that reads it. Each of those files has to be updated consistently within itself.

For testing, no new assertion is needed, since behaviour must not change. The existing test should still pass unchanged. That confirms the same class is defined, the same natives come back in the same order, the refs counter ends at 1, and `seen` holds the library name, the certificate bytes, the observer and the context. If it builds and passes exactly as before, the rename is correct.